The market trade history message can be written to bytes, but a receiver cannot rebuild it from those bytes, so the trade list, market and trade date are lost when the message crosses the wire. Received messages should come back with the same market, the same trades in the same newest-first order, and the same trade date. The class should also sit in the same namespace as the other message classes.

MsgMarketTradeHistory already serialises itself: the market ID as a string, a trade count, then three fields per trade (two Int32 values and a date stored as Int64 ticks), then two more Int64 values, the last of which is the trade date. Nothing reads that layout back. I will override the base hooks so a fresh instance gets an empty moList and a byte-built instance reads the fields in that same order. I will read the Int64 before the trade date and throw it away, because nothing on this message keeps it. The catch is timing. Parsing runs from the base constructor, before the moQueue field initialiser has run, so the usual queue-then-FlushQueue path cannot be used. I will build a local list and assign it to moList directly. I will keep the trades in the order they arrive and will not re-apply the 100-entry cap, since the sender already applied it.

The Global.DALLEDEX.Messages namespace wrapper goes away so the class joins the rest of the messages. Any code that refers to it through that namespace still needs a check. MsgMarketTradeVolume needs the same treatment. A round-trip test should pin down that the market ID, trade order and values, and TradeDate survive, including the zero-trade case.